The boolean parameter of the private helper that adds opening sides in the area module is named isDominant. The name suggests the side is dominant, when the flag really says whether the opening is large. It should be renamed so the code and its doc comment read correctly and callers aren't misled.

AddOpeningSide adds the inside mesh to the set when the side type is MIDDLE or OUTSIDE, or when the type is DOMINANT and the flag is true. The doc comment already says the flag only matters for DOMINANT, where the inner mesh is added only for large openings. So the flag describes the opening's size, not its dominance, and calling it isDominant makes the check "type == DOMINANT && isDominant" read as redundant. I'm renaming it to isLargeHeight and updating the comment to match.

Behaviour stays the same. Only the parameter name and comment change, and the condition keeps its logic. The method is private static, so any callers are in the same class and pass the flag by position. They should still compile, though I'll check none use a named argument. There is nothing new to test. Any existing tests on which meshes are added for DOMINANT sides should still pass unchanged.